The script player stops with an exception on a badly formed line. A non-numeric `wait`, a `drag` with a missing or non-integer index, or a path with a bad `#count` all throw, and so does a `look` that runs before the player's state has loaded. Instead, such a line should print "cannot do: " followed by the line, and the script should go on.

`look` should also be more useful. It should say whether the object at a path is shown or hidden, or that nothing is there. It should list input field text as well as plain text. Paths to inactive objects should resolve.

Right now the command switch trusts its input. `wait` calls `float.Parse` on the path, and `drag` calls `int.Parse` on `words[1]` and `words[2]` without checking that those words exist. `Find` calls `int.Parse` on whatever follows a `#`. `look` goes straight to `ControlsBase<UserBaseControls>.Instance` and reads cash, coins and the board. A malformed number in a script, or a `look` issued too early, raises an exception and ends the whole run. A test script should report a bad step and keep going, not die.

I'll switch to `TryParse` at each spot and send failures to one small helper that writes "cannot do: " plus the line. Wrapping the whole switch in a try/catch would also stop the crash. But it would swallow real bugs inside `Act`, `Press` and `Look`, and it can't tell a malformed line from a broken game. The helper returns true, matching the existing fall-through return, which probably means "continue with the next line," as the unknown-command branch already does.

For `wait`, I'll pass `NumberStyles.Float` with the invariant culture so decimals and exponents still parse as they did. For `drag`, I'll check `words.Length < 3` before indexing. For `look`, the player state is only read once the load scene starts, so I'll treat a null `getHaveHomeList()` as too early. Whether that is the right readiness signal for every field `Look` touches still needs a look. In `Find`, a bad `#count` now returns null, the same result as a missing object, so callers handle it as they already handle "not found."

`Find` uses `GameObject.Find` for the root, and that only returns active objects. A hidden panel's root can never be resolved, so `look` can't say "hidden." I'll search the scene roots by name via `EngineLoop.Roots()` instead. That helper lives in another file and has to return inactive roots too, which I need to confirm. With roots resolvable, `Look` can print either "nothing at" the path or the path with "shown" or "hidden" based on `activeInHierarchy`. Its text walk then covers `InputField` as well as `Text`. Since both derive from `MonoBehaviour`, I'll enumerate that type and keep the existing relative-name building. One wrinkle is that `GetComponentsInChildren` without its include-inactive argument skips inactive children. So a hidden target will probably report its state but list no fields, which I'm fine with for now.

Tests should pin down these cases. `wait abc`, `drag 1`, `drag x 2` and a path like `Root/Child#q` each print "cannot do:" and the script continues. `look` before the load scene says it cannot. `look` on an inactive root path prints "hidden" and not "nothing at." A missing path prints "nothing at." An input field's current text appears in the listing under its relative name.